The app still calls date, time and currency formatting through the Ported.VisualBasic namespace, while the goal is to rely on the standard Microsoft.VisualBasic runtime library. The clock-in slip, clock-out message and other reports should format the same way, but through the standard library.

In the clock-in routine of TimeClockViewModel, the slip prints the time it was printed. It gets this by passing Ported.VisualBasic.DateAndTime.Now to Ported.VisualBasic.Strings.FormatDateTime and centering the result with CenterLineRpt. The same Ported.VisualBasic prefix appears in the clock-out message, combo expiry checks, user action logs, cash drawer and end-of-day reports, and in the Imports of several files. I want one consistent move to Microsoft.VisualBasic, so I am switching the fully qualified names in place rather than adding an Imports and shortening calls. That keeps each line self-describing and matches how the other files are being edited.

The member names and call signatures stay the same: FormatDateTime, Format, FormatCurrency with TriState.UseDefault, and DateFormat.ShortDate and GeneralDate. The output should not change, but the standard library's defaults for culture and general date format probably need a look. Any remaining Ported.VisualBasic references across the project also still need checking. A test should pin down that the slip's time line is still the formatted current time, centered and followed by three newlines.